Several screens that the program has a place for, such as the brand sales report and the goods-exit registration, have no tests, and at least one of them misbehaves. Picking a visaed document in the shipment search returns its SVE attention number instead of the document number. These screens need tests that drive them the way a user would: menu clicks, dialogs and grid double-clicks. The existing test helpers for doing that should be usable from another test class and should not crash on grid rows with empty cells.

The existing test class already has what the new tests need. Sql runs parameterised statements, DobleClic simulates a double-click on a grid row, Clic performs an action while answering each dialog it opens, and Fila finds a row index by a column's value. They are all Private Shared, so a separate test class for the unopened screens cannot call them. I would rather widen them to Friend than copy them, because copies would drift and Friend keeps them inside the test assembly.

Fila has a hidden trap. It calls .Value.ToString on every cell in the column, so any row whose cell Value is Nothing throws a NullReferenceException before the search reaches the row I want. That probably includes the grid's blank new row. Switching to Convert.ToString makes a Nothing value become an empty string, which simply never matches. The behaviour for populated cells stays the same, since the result is still compared as a string against valor.ToString.

The tests themselves should pin down two things. For frmAnalisis, opened from the menu with brands selected, the report data for a test brand should sum quantity and total sales over the date range, leave out an annulled invoice, and carry the "VENTAS POR MARCAS" title. For frmRegsitroSalidas, double-clicking a visaed row in frmConsultaEnvios should put the document's numint into DecIDGlobal, not its numeroat. That second test fails today, because the handler reads column 1, so frmConsultaEnvios has to read column 0 instead. I should also check frmBuscaClientes for the same kind of column-index mismatch, since it picks up fields by position as well.